A charge bar set up with the default capacity of zero crashes as soon as it works out charges: the charge maths divides and takes a modulo by that capacity. A zero-capacity bar should report no charges and no progress instead, and its docs should say so.

`Init` defaults `maxChargeAmount` to 0, and the summary already says a value of zero or less keeps the bar hidden in `SetVisible`. But `CalcTotalChargesAndProgress` always divides `amount` by `maxChargeAmount`. With zero, the float division gives infinity or NaN before the int cast, and the integer `amount % maxChargeAmount` throws. So any path that computes charges on a bar left at the default blows up, even though that bar is meant to be a valid, hidden state. The existing comments only warn callers about this and enforce nothing.

I'm adding an early exit in `CalcTotalChargesAndProgress` for `maxChargeAmount == 0` that sets `numCharges` to 0 and `progress` to 0f. I'm not putting the check at each call site, because this helper is the one place that does the risky arithmetic. Both out parameters must be assigned before returning. The non-zero path stays the same. I'll update the `Init` summary and drop the stale warnings. A test should init with zero, compute charges for some amount, and assert 0 charges, 0 progress and no exception. It should also check that a positive capacity still gives the same floor and clamped remainder.